A few drawing entry points on the classic game-start screen are awkward to call and too restrictive. Composing the pause page forces callers to pass a detail value even when they have none. Presenting a frame forces callers to say whether the cursor is visible, when it almost always is. Right-aligned text is always cut to its box, so a label wider than its box loses its left part where it should be shown in full. The questionnaire layout result should also name its parts in the same style as the project's records. Existing callers and output must not change.

Today `ComposePause` takes sound, music and detail values, all required, and `Present(bool cursorVisible)` has no default. `DrawRightAligned` always goes to `DrawClippedText` with right alignment, so any text wider than `bounds` is cut at the box. `BuildQuestionnaireLayout` returns a tuple named `lines`, `hitRegions` and `maximumScrollLine`. The elements hold the text lines, the answer hit rectangles and the scroll limit, but the names are lower-case and do not match the PascalCase names used on the records elsewhere in the project.

Optional parameters fit best here. `detailValue` defaults to 0 and `cursorVisible` defaults to true, so current call sites compile and behave as before. For right-aligned text I add an optional flag that defaults to clipping. That keeps every existing `DrawRightAligned` call the same, and I do not need a second method that copies the colour and shadow handling. When clipping is off, I draw straight through `Compositor.Canvas.DrawText` at `bounds.xMax - font.Measure(text)` and `bounds.y`, so the text still ends at the box's right edge. The x position can fall left of `bounds.x` or below zero. I still need to check that `DrawText` copes with pixels outside the canvas. I rename the tuple elements to `Lines`, `Answers` and `MaximumScrollLine`. Positional deconstruction does not care about the names, but any access by member name has to be updated to the new names in the same pass.

Tests should check three things. Calls that leave out the new arguments must produce the same frames as before. Unclipped right-aligned text that is wider than its box must end exactly at `bounds.xMax` and show its leftmost glyphs. The default path must still clip.